Enemies that break out of their formation are still tied to their original group. Today a detached enemy stays under the group that spawned it. That keeps the group alive while detached members remain, and it links the enemy's fate to a formation it has already left. Once an enemy leaves its formation, it should act on its own. It should survive when its original group is cleaned up, for example after the group has flown past the player, and it should keep homing toward the player afterwards. Detached enemies must not vanish or linger just because of what their old group does.

Right now `DetachFromGroup` sets `transform.parent=parentGroup`. Its comment says this is deliberate, so the group is not destroyed while detached enemies remain. The detached enemy is still one of the group's children. Whether the group lives or dies then depends on stragglers that no longer fly in formation. I want a detached enemy to belong to `EnemyHolder` instead, so it outlives its group. The one-line reparent and the updated comment are the core of the fix.

That reparent breaks a pattern the tests rely on. Helpers like `Enemies(row)` probably gather enemies from the group's children, so they return something different once enemies are reparented or the group is gone. In the detach test I take the list once, before detaching, and use it for the later `isDetached` checks and for choosing `middle`. The parent assertion now expects the `EnemyHolder` transform. The lightning test and the round test that check enemies are gone now keep their own list and assert each entry is a destroyed Unity object with `Assert.False(e)`, rather than expecting the group to be empty. The plasma test picks the first enemy that is still alive. The menu tests that now click `ButtonPause` probably need to change for a related reason, but I should confirm why before touching them.

I also want a test for the behaviour itself. I spawn a round at z=12, close enough that its side enemy probably detaches as the formation passes. I step until the group object is gone, with a limit of 600 steps. Then I check that the side enemy still exists. After six more seconds, its rigidbody velocity should point back toward the origin, with a negative dot product against its position. That pins down both survival and continued homing.